Two app tests for the lineup tools are brittle and check too little. The lineup builder test locks H Gulls by tapping whichever add button comes first, so it relies on row order and then only checks the names on screen, not the lineup the builder produces around the pick. The QuickBuild Lineup Pro test reaches into the view tree to move the salary slider and fill the search box, and it resets the Teams filter by hand. Both tests should act as a user would, lock the intended player by name, and confirm the locked lineup's projected total.

In the lineup builder test I exclude the last row's defense, I Forge, then open "Select a player" and expect two defenses. Next, "tap addButton" taps the first add button and assumes it belongs to H Gulls. If the list order changes, the test locks a different player and may still pass on the name checks. Its only assertions are that H Gulls is in the lineup and I Forge is not. Nothing checks the lineup the builder chooses around the locked pick, which is the point of locking.

To fix the order dependence I look on the screen for the last view group that holds both a TextView reading "H Gulls" and a view with the addButton id, and I click that add button on the main looper. The innermost such group is the row, so taking the last match works. I take a "screen" afterwards rather than the tap's own output, and assert "123.5 FP" next to the existing name checks. That pins the optimized total, so a change in the optimizer shows up here. An alternative would be a tap command that targets a button by a sibling's text, but I am not sure the phone driver has one. A targeted invoke keeps this to one spot in the test.

The QuickBuild test defines a local OnScreen helper to drag the maxSalarySeekBar and to set the Search box, which has no id, by its hint. I want to use the driver commands instead: "seek maxSalarySeekBar 2000", "type Search okafor" with its output checked for "(1 items)", and "type Search" with no text to clear the box. I still need to confirm the phone driver supports "seek" and accepts a hint as a target for "type", with an empty value clearing the field. If it does, the helper goes away. The salary check stays as it is: three RB/WR up to $6.2K, including Andre Pike.

I am also dropping the "Deselect All" and "Select All" taps in the Teams filter, which were meant to include games already begun. The next step expects "(3 items)" after tapping QB with the default selection. I need to confirm the default Teams selection gives that count before relying on it. Whether this is tied to the other tests no longer logging out at the end also needs a look. Those tests each get their own data folder, and the start test now expects the saved user to be logged in again on the next start.